When more than one DesignerCanvas is in use, nodes, connectors and dropped items all land on whichever canvas first created the factory singletons. Later canvases pass themselves in but are ignored. Each factory call should work against the canvas it is given, so drawing goes where the user is working.

Today NodeFactory.CreateInstance sets the static designerCanvas only inside the instance == null branch. Id and orginGrid are replaced on every call. So once the singleton exists, any later call from another canvas still hands out nodes bound to the first canvas. The same pattern sits in ConnectorFactory, ItemFactory and both DropItemFactory.CreateInstance overloads, so all of them need the same fix. Otherwise a connection would mix canvases. The simplest fix keeps the lazy singleton but moves the canvas assignment out of the null check, so it matches how id is already handled. I also update the doc comments that describe the first-call-only binding.

An edge case is a caller that passes null expecting the old canvas to be kept. I should check the call sites for that. A test should create the factory with canvas A, call it again with canvas B, and assert that a node made afterwards is placed on B.